The meta validator no longer builds against the shared framework, which has renamed or reshaped several APIs. The attribute visibility filter and the formatting of non-unique link entries need to use the current API. Validation output and warnings should stay as they are.

In the validator, the dimension attribute listing skips attributes whose Visibility is Visibility.Hidden. The non-unique link warning formats the duplicates table by calling ToString(',', 15, true) on the DataTable as an extension method. Related code elsewhere is moving to new names: DimensionType values, NodeAttributeVisitor's named argument, and a static StringUtils.Ellipsify call in place of an extension. So I expect the framework now exposes Visibility.Never and a static DataUtils.ToString helper, and the old forms no longer compile. I still need to check that Never means the same as Hidden did, meaning attributes that must never be listed, so the name list keeps the same contents.

The fix is small. I filter on Visibility.Never and call DataUtils.ToString(dv.ToTable(), ',', 15, true) with the same arguments, so the message text keeps its separator, width and header flag. A test should confirm that hidden attributes are still left out and that the warning message keeps its "{count} non-unique entries" prefix followed by the formatted table.